The Code Enforcement pages fail to compile. Files reference namespaces that don't exist in the solution, misspell members such as the minimum-balance formula decimal field, and use enum and method names that don't match the framework's actual casing. The module should build cleanly with its existing behaviour unchanged, because nothing in it can run or be tested until it does.

In this file the compile failures have two causes. First, several using directives point at namespaces the build can't resolve: URF.Web.Framework, Welririx.DataAccess, Welririx.UI.Web.Executable, and a cluster under Welririx.CDR such as UI.Web, Process, Commands, WorkObjects and CodeEnforcement.Case. Second, the minimum-balance formula popup call passes FeeSetupMimimumBalanceFormula_Decimal. The sibling arguments FeeSetupMinimumBalanceFormula and FeeSetupMinimumBalanceFormula_Calc are spelled correctly, so the field is almost certainly FeeSetupMinimumBalanceFormula_Decimal.

I'll drop the unresolvable usings rather than create stub namespaces, since the remaining code probably uses nothing from them. That still needs a look once it builds. The spelling fix only changes which control is handed to CallChildApplet, not the popup's arguments or its order. Sibling files need the same treatment: stray usings, and names such as CDRProductFamily.CodeEnforcement, ResultSeverity.Error, ComparisonOperator.Eq and GetControlValueContaining. Types the pages expect, like CaseSchema, CaseAccessSchema and CDRFilterCodeGroupType, have to exist in this namespace. A clean build plus opening the minimum-balance formula popup is the check.